The FileMaster and SoundMaster test classes each carry the same code for starting the program's main window from a launch folder and for closing it and restoring the working folder afterwards. Shared window-test lifetime handling is wanted, so the two test classes stay in step and future program tests need not copy it again.

Today FileMasterTests derives from TempFolder and keeps its own form field and a cwd captured from Environment.CurrentDirectory. Its Start disposes any earlier form, sets the current folder to launch, creates a new FileMasterForm and shows it. Its Dispose disposes the form, puts cwd back and calls base.Dispose. SoundMasterTests does the same thing, differing only in the form type and in the launch folder it uses. I am moving this into a generic base class over the form type, constrained to Form with new(), whose protected Start takes the launch folder. That base still derives from TempFolder, so the temporary directory cleanup stays in the base chain.

In this file Start becomes a one-line call passing launch. The Tree and Files accessors keep reading the protected form. The order matters: Dispose must close the form before the folder is deleted and cwd is restored. The existing tests should pass unchanged, including any that call Start twice, since the earlier window is disposed before the next one opens.